The expense entry web model no longer builds against the current data layer. It still uses the old entity code for expense text templates and the old closed-project status constant, and both were renamed or moved. The model should use the current names so the web UI compiles and keeps loading expense texts and detecting closed projects as before.

The model loads its text templates with BcTextvorlage.Liefere(lKontext, EntitätsCode.Speseneintrag). It decides whether the project is closed by comparing TProject.Status.ID with (int)TProject.PROJEKTSTATUS.Statusident_Geschlossen. The data layer now appears to use EntitätsCode.Spesen for expense templates. Closed status probably lives in ProjektStatus.Konstanten.Abgeschlossen, which other models here already use through BcProjekt.LiefereProjektStatusLeistungserfassung. I'm swapping both references rather than adding a local alias, so every model relies on one set of names. The material and time models get the same update (Material, Zeitleistung), and so do the filter-kind and IncludeTabelle renames.

The meaning has to stay the same. lProjektstatusAbgeschlossen still forces "another amount" and locks the fields on closed projects. I still need to check that Abgeschlossen has the same numeric value as Statusident_Geschlossen, because the comparison goes through an int cast. A test should show that an expense on a closed project is treated as another amount, and that the expense template texts still resolve.